On the dashboard, pressing Load Reports a second time does not reliably reflect stock movements made since the first load. After a purchase brings an item back above its minimum level, the "Below Minimum" count should drop when the reports are reloaded. Users rely on that count to decide what to reorder, so a stale figure is misleading. A reload should always show the current count.

The existing test already checks that LoadStockStatementReport lists only the items under their level. It uses three items ("Low", "Enough", "Between") at one location and passes 5, then 4, as the last argument. That covers the report query, not the dashboard, which is where users actually see the count. The dashboard label probably comes from data loaded once and reused, possibly through the cached items table that DefaultModule.LoadItems fills, so a reload after a purchase can show an old number. Elsewhere I am making sure LoadItems runs before stock-dependent screens such as the merge open. I still need to look at how frmDashBoard fills lblMinimumLevel when lblLoadingCaption is clicked.

I will extend this test rather than add a new one, because the three items are already set up. I need the id that MakeItem returns for "Low" so I can purchase against it. The dashboard needs some setup: a tblLocation row for _Location, a fresh Settings object, objWaiting if it is not yet set, and MyLocation set after Show. The test should click Load Reports and expect "Below Minimum [ 2 ]". Then it purchases 10 of "Low", clicks again, expects "Below Minimum [ 1 ]", and confirms that no errors were shown.